Several rules in the Book of Ra Deluxe machine misbehave. When free games end, the reels stay on the bonus setup. The bet and line count are not fitted to the player's credits when the machine opens. The scatter suspense sound and the extra spin ignore right-to-left pay checking. Risk-game results and some collected wins are not saved. If no bet fits the credits, the bet stays where it was. All-wild line detection is fragile. The bonus-symbol count adds up symbols when it should count reels. Each rule should work as intended so that play and saved state stay correct.

Where the free-game sequence finishes, the code clears m_IsBonusGameActive but never puts the reels back. I call SetCurrentReel(false) right there so normal play resumes on the normal strips. It probably needs a look to confirm that false picks the base-game set. At startup the bet and bet-per-line texts are filled in but never checked against credits. A player who reopens the machine low on credits can then face a bet they cannot cover. I call CheckCredits after the text setup, but only outside a bonus game, because free spins do not charge a bet. Inside CheckCredits, the loop that lowers m_BetLineIndex breaks only when a bet fits. If nothing fits, the index is left unchanged. I make index 0 always accept, so the bet falls to its lowest value and the next step can reduce the line count from there.

The scatter logic in the reel-stop handler assumes reels stop left to right. It computes the reels still to come as reelsCount − _ReelIndex − 1, and it extends the spin of _ReelIndex+1 onward. With CheckType set to CPT_RightToLeft, stops run the other way. So the "can we still reach 3" test and the choice of which reels keep spinning are both wrong. I add a reelsLeft value that depends on direction: _ReelIndex for right-to-left, reelsCount − 1 − _ReelIndex otherwise. I use it both in the sound choice and in the extension guard. The loop then walks i from 1 to reelsLeft and steps the reel index in the stop direction. The timing stagger stays as it is. Edge case: on the last reel to stop, reelsLeft is 0, so no extension happens, which matches the old behaviour for left-to-right.

Two persistence gaps come next. The risk-game result handler changes credits or the win but never saves, so I call SavePlayerStates at its end. Taking a win only played the sound and saved when m_Credits > 0 after adding the win. That extra check has no real meaning, and it could skip a save, so I save whenever m_WinSum is positive.

In the line checker, the backward list meant to catch all-wild lines used currentType == ST_WILD as its proxy for "every cell so far was wild". That rests on assumptions about how currentType changes across the line. I replace it with backwardReelPosition.Count == j. That says the invariant directly: the list can grow only if every earlier cell was added. Once one cell is skipped, the count trails j and the list never refills. I update the comment to match.

For the bonus (expanding) symbol, the count used bonusSymbols.Count, so two copies on one reel counted twice. That could trigger the expansion with too few reels. I keep collecting every matching symbol in bonusSymbols for the effects. bonusCells and bonusPosition now record one entry per reel, and bonusCount comes from bonusCells. I still need to check that later code using bonusSymbols does not assume it has the same length as bonusCells.

Tests should cover these cases. After free games end, the normal reel set is active. A startup with credits below the current bet lowers the bet and lines. With credits below the lowest bet, the index ends at 0. In right-to-left mode, two scatters extend the reels to the left of the stopping reel. A risk result is persisted. A line of only wilds is detected, while a wild line broken by a non-wild is not. Two bonus symbols on one reel plus one on another count as two reels.